Across the SDK, error codes passed to DashScopeException and to error event args are bare integers such as 240072, 240091, 240070 and 240075, repeated in many files. Comments refer to errors by these numbers too. The same holds for the SDK client header name, which is spelled out as a literal in both the HTTP and WebSocket paths. This makes the code hard to read and easy to get wrong, because one mistyped digit silently changes the error a caller sees. I want each code and the header name defined once and referred to by name everywhere, with behavior left exactly as it is.

Today DashScopeHttp throws DashScopeException with literal codes. A transport failure in HttpRequestException gives 240072. A send that times out without caller cancellation gives 240091. A failure while reading the response body gives 240073. An invalid JSON response gives 240074. The status mapping picks 240070 for 401 or 403 and 240075 for everything else. The comments repeat these numbers, so a reader has to keep a table in their head. Other classes reuse the same literals: 240002 for parameter checks, 240014 for state errors, 240093 for stop timeouts and 240080 for server error events. The "x-dashscope-sdk-client" string also appears in both the HTTP request builder and the WebSocket channel.

The root problem is duplication of meaning, not wrong behavior. Nothing ties 240075 in FunAsrFileTranscriber to 240075 in DashScopeHttp except the digits. I plan one static class of named integer constants, DashScopeErrorCode, with members such as HttpSendFailed, HttpReceiveFailed, HttpResponseInvalid, ConnectionTimeout, AuthFailed, HttpServerError, IllegalParam, StateInvalid, StopTimeout and ServerError. I also plan a DashScopeInfo.SdkClientHeader constant next to the existing UserAgent and SdkClient.

I considered an enum and rejected it. DashScopeException, and the Code property on DashScopeErrorEventArgs, take an int. The status mapping also assigns to an int local. Switching to an enum would change public signatures and force casts. Int constants keep the public API and the values unchanged, and callers who match on the numbers keep working.

The edge cases are about keeping every value identical. Each name has to map to exactly the number it replaces, including the ternary in the status mapping, so 401 and 403 still give the auth code and all other statuses the server-error code. The timeout catch filter on !ct.IsCancellationRequested stays as it is, and so does the 256-character truncation. Comments that cite numbers should name the constant instead, for example the one on Client.Timeout. Beyond the files I am touching, I still need to search the whole project for remaining 2400xx literals and for the header string. That includes tests, samples and docs, so that nothing is left half-converted.

Tests should pin the numeric value of each constant to its old literal, so that a later edit to one constant shows up. Behavior tests should check a few points. A 401 and a 403 response give AuthFailed. A 500 gives HttpServerError. A non-caller timeout gives ConnectionTimeout, while caller cancellation still propagates as-is. A malformed body gives HttpResponseInvalid. Requests from both HTTP and WebSocket should carry the SDK client header under the same name.